When a player lacks money for something, nothing points them toward the cash shop. Today the shop can only be opened with no category chosen, leaving the product list empty until the player picks one. A short-of-money popup should ask whether to go to the shop, and answering yes should open the shop directly on the matching category, such as rubies or gold.

UI_PremiumShop.Show() currently fills the category board from its slots and clears the product board with RemoveAllItems, so it opens with no products listed. MakeSubShopData takes a category's number, and the category arrays are indexed by that same number, 1 to 4. Callers therefore have to know these magic numbers to reach a category. I want a named enum on the shop, Category_Type, with Ruby = 1, Gold = 2, Package = 3 and Event = 4. I also want an overload Show(Category_Type) that calls the plain Show() and then MakeSubShopData with the enum cast to int. The order matters: Show() clears the product board, so the fill has to come after it.

UI_Popup needs a not-enough-money spawn. It reuses Spawn_CommonCallbackConfirm with the popup's own gameObject and a callback method, and it stores the category in a field so the callback can open the shop on it. The category is set after the confirm is spawned. That is fine as long as the callback runs only on the player's answer. Both classes also drop partial, which probably means no other part files remain, but I should check that. A test should open the shop with each category and check that the product board shows that category's products rather than staying empty.